In the feeder and bucket configuration code, several methods declare a local variable with exactly the same name as its type, `BucketSettingNotify`. Lines like `BucketSettingNotify.BucketNo` then read as if they touch a static member of the class when they actually use a single instance. This makes the hopper-drawing, bucket-setting, material-loading and hopper-click code hard to review. These locals should follow normal camelCase naming so instance access is obvious. Nothing else should change: PLC writes, flag updates and material labels must behave exactly as before.

In each of these loops, a property value from reflection over `MFeederSettingNotify` or `AFeederSettingNotify` is checked with `t.GetType().Name == "BucketSettingNotify"`, cast, and stored in a local that is also named `BucketSettingNotify`. The code then reads and writes `BucketNo`, `BucketDraw`, `BucketSetting`, `MaterialNo`, `PLCBucketNo` and `AreaNo` through that local. It compiles because C# allows a simple name to mean either the type or the same-named local and picks by context. So the cast `(BucketSettingNotify)t` still binds to the type even while the local is in scope. It is still hard to read. Someone scanning `BucketSettingNotify.BucketDraw = ...` will probably assume a static property.

I'll rename the local to `bucketSettingNotify` in all six places. That covers the suction-bucket pass that sets `BucketDraw`, the pass that sets `BucketSetting` from `Value` when `BucketNo == ClientHandle`, the two DataSet loops for the M and A feeders, and the two hopper-click handlers that fill `dicValue`. The type name stays in the declarations and casts. Only the variable identifier changes. The comments around these blocks describe behavior rather than the name, so they can stay word for word.

The code suggests some other cleanups. I could swap the `GetType().Name` string check for a type pattern with a short variable, or fold the `= null` declaration and the following assignment into one line. I'm leaving both alone. The string comparison matches on the exact runtime type name, while a pattern would also match subclasses. That is a real change in behavior, even if it may be harmless, and it doesn't belong in a rename. Merging the split declarations is purely cosmetic and would make the change noisier to review. The camelCase form of the type name keeps the link to the type obvious, which a shorter name like `bucket` would lose.

There are a few things to check before renaming. First, the new name must not clash with anything already in scope in those methods, such as a parameter, field or other local called `bucketSettingNotify`. Each declaration sits inside its own `if` block within a loop body, so the scopes are separate. I still need to look at the enclosing methods and the class. Second, the rename must not change what each member access binds to. If any of those six properties were static on the type, the old code would have used the static member, and the renamed local would fail to compile rather than quietly change behavior. A clean build is enough to confirm they are all instance properties.

No other files should need changes, since these are method locals and nothing outside the method can see them. The `break` after a match, the `int.Parse` calls on `ChannelNo`, `PLCBucketNo` and `AreaNo`, and the catch that stops the loop on bad input all stay the same.

Tests should show that behavior is unchanged. The suction pass should set `BucketDraw` true only for bucket numbers in `suctionBucketNo` and clear it for the rest. The setting update should change only the first slot whose `BucketNo` equals `ClientHandle`. A DataSet row should produce a `MaterialNo` label like "5-100" plus the parsed PLC bucket and area numbers. A hopper click should put the inverted setting at `ClientHanle`, the area number at `BucketNo + 60` and the PLC bucket number at `BucketNo + 80`, for both feeder groups.